When an effect plays a sequence, each new part gets spawned under the effect, but the earlier parts are never cleaned up. Stale particle instances pile up as children and stay out of the pool. Only the current part should stay under the effect.

Right now PlayEffect sets CurrentEffect and gets a fresh pooled instance from GameObjectPool.Instantiate, parented to this transform. It then overwrites cachedParticleSystem with it. The comment in the code already admits that the previous instance is never returned. For a sequence, every part's instance stays parented under the effect and is leaked from the pool. The fix is to hand the old cachedParticleSystem's gameObject back with GameObjectPool.ReturnToPool before spawning the next one. I'd rather do that than destroy the object, because destroying it would defeat pooling. On the very first play nothing is cached yet, so I guard on cachedParticleSystem being non-null. That is Unity's boolean check, which also skips an already-destroyed object.

I still need to check that ReturnToPool detaches the object from this transform, or at least deactivates it, because the test probably depends on that. The test plays the sequence effect and ticks 20 frames. It then asserts that the only child under the effect is "PartB(Clone)", so only the current part remains and the earlier part is gone.